The production order list pulls every order row that matches the destination and date range, whatever module it was opened in. That means SerwisGT and Optyk orders also turn up among production orders. The production view should list only orders that belong to Produkcja, so each module shows its own work.

The query behind the production list reads from zenvodor_wyp_SerZlecenia and joins the status dictionary. It filters on zl_przeznaczenie=@przeznaczenie and a date window on zl_dataOtwarcia. When a single order id is requested, that date window is swapped for zl_id=@zlId. Nothing restricts the query by the module the order was opened in. Orders are stored with a zl_program value such as SerwisGT, Optyk or Produkcja, so service and optician orders that share a destination leak into this list. The fix is to add zl_program='Produkcja' to the WHERE clause. I keep it separate from the date clause because the single-id path replaces only that date text by string, and the new condition has to survive the replacement.

This fix probably only works if the order window actually writes zl_program = 'Produkcja' for production orders. That needs checking. Older rows with an empty or NULL zl_program would also drop out of the list. A test should insert orders for several modules and assert that only the Produkcja one is listed, both by date range and by id.